The goal-counting loop in the in-game level editor fetches models from the board provider in an awkward two-step way. Each branch (bear, carpet, block, cell, and the general fallback) first stores the result of GetModel in a throwaway object variable and then casts it on the next line. This adds noise and leftover names like bbear, bcarpet and bel that carry no meaning. I want these lookups tidied into a more readable form. Counting results must stay exactly the same.

Today every branch of the matching loop calls boardProvider.GetModel with some type. The result goes into a local typed as object, and a second local applies an "as" cast to the wanted model type. The bear branch asks for typeof(BaseModel) and casts to BearCellModel. Carpet, block and cell each ask for their own type and cast to it. The fallback asks for BaseModel and casts to BaseModel. The intermediate object variables are never read again, so they exist only to feed the cast.

I am folding each pair into a single statement that applies "as" directly to the GetModel call. This drops the redundant locals. The "as" semantics are identical: a null result or a model of the wrong type still gives null, so every null check that follows behaves as before. I am deliberately not changing which type each branch requests. The bear lookup still passes typeof(BaseModel) while casting to BearCellModel. That may look inconsistent, but changing the lookup key could change which model the provider returns. That would be a behavioural change, not a readability one. I am also not reworking the repeated pattern into a generic helper. This stays a local cleanup inside the existing branches.

Nothing outside this method needs to change. A test, if one exists for goal counting, should show that counts for bear, carpet, block, cell and the equal-model fallback on the same layer come out the same as before. It should also cover cells where GetModel returns null or a different model type, so those still do not count.